The feature code file handling in the MotionPerfect feature panel misbehaves in several ways. If the user picks a new file through the create dialog and the file cannot be created, the exception goes unhandled instead of producing a proper error message. If reading an existing file fails, the old file name stays active, so later saves can overwrite that file with an empty or partial sheet. When a file is created fresh, feature toggles are not tracked against a baseline. And when enabling or disabling a feature fails, the checkbox still shows the new state. All of these should stay consistent and report errors cleanly.

Today the checkbox handler sets feature.IsEnabled from cb.IsChecked and then calls FeatureEnable, ignoring its bool result. If the controller rejects the change, the model and the checkbox both claim a state the hardware does not have. FeatureEnable already returns a bool, so I can check it. On failure I flip IsEnabled back and set cb.IsChecked to match. That keeps the UI honest without new plumbing.

In SetFeatureCodeFile, _memo and _codeFile are cleared before the read. When the read fails, the error box is shown, but FeatureCodeFileName keeps its previous value. The memos and sheet are already empty by then. Anything that later writes to FeatureCodeFileName would clobber the old file with empty content. I clear FeatureCodeFileName and reset _hasChangedCode in that failure branch, so there is no target and nothing pending. I could try to restore the previous memos and sheet instead. That means snapshotting state before the clear, and it is more fragile than starting clean. The comment above the clears needs updating to match.

The missing-file branch creates an empty file, but it never fills _memo. FeatureEnable's memo lookup returns true without talking to the controller when there is no memo. So every toggle after creating a new file silently does nothing on the hardware. I add one FeatureMemo per entry in _controller.Features right after the file is created, mirroring what a successful read establishes. The comment in FeatureEnable about when the memo list is filled also changes.

The create-file dialog handler calls File.Create with no guard. A read-only folder or an invalid path throws out of the click handler. I wrap it in try/catch and show MPMessageBox with StringTable.TitleErrorCreatingFile and StringTable.StrTheFeatureCodeFileCannotBeCreated. Those resource entries need to exist in the string table, which I still need to confirm. Tests should cover four things. A failed FeatureEnable must leave the checkbox and IsEnabled unchanged. A failed read must leave FeatureCodeFileName null with _hasChangedCode false. A newly created file must yield one memo per controller feature. An uncreatable path must show the error box rather than throw.